The leaderboard row-building code in LeaderBoardController uses vague local names, namely item2, gameObject and component. They make the loop over top.topPlayerSurround and the CreateUnit helper harder to read than they need to be. gameObject is especially confusing because it reads like the component's own GameObject. Rename these locals to say what they hold, with no change in behaviour.

The loop over top.topPlayerSurround calls CreateUnit for each profile and passes whether its _id matches myProfileId. Its loop variable is named item2, which suggests a first item that does not exist in this loop. Inside CreateUnit, the instantiated prefab is held in a local called gameObject. That shadows the MonoBehaviour's own gameObject property, so a reader could easily think the controller itself is being scaled, added to objList, or queried with GetComponent. The TopProfileUnit reference is just called component. I rename them to item, row and unit, since each CreateUnit call makes one leaderboard row and unit matches the TopProfileUnit type.

This is a rename of locals only. The unit scale of 1, the add to objList that ClearLeaderBoard relies on, SetProfile, and the HighlightHowYour call when myProfile is true all stay the same. The names are local, so no other code needs to change. I still need to confirm that item is not already declared in an enclosing scope of that method, because C# rejects such shadowing. The existing leaderboard behaviour is the check that nothing changed: rows get created, the player's row is highlighted, and ClearLeaderBoard still destroys every row.